When converting ADPDCL slot D logs, the CSV path does not record each packet's timestamp and packet number as the previous values. Tick and gap calculations for later packets therefore go wrong. Separately, with Qoffset enabled, an empty Qoffset list still gets indexed. Both need fixing so slot D data converts reliably.

In the first branch of the slot D handling, the code writes rows to ADPDCL4_Info.FileCsvWrite but never updates adpdSlotD_PrevTS or adpdD_PrevPacket with the current adpdcl_ts and adpdcl_packet_no. Any later timestamp difference or packet-continuity check probably compares against stale or initial values. The JSON converter has the same gap after TickCalculation, so I am fixing both the same way. I set the previous values at the end of the branch, once the rows for this packet are written. That way the current packet's own calculations still see the earlier packet's values.

In the normal-mode branch, when QoffsetStatus is 1, the code only checks that Qoffset is non-null and then calls ElementAt(i - 2). An empty list passes that check and then throws. I am adding a Count check. I am not adding a full bounds check against i - 2 here, and I still need to see what qoffsetD holds when the check fails. A test should cover two consecutive slot D packets, to confirm the previous timestamp and packet number carry over, and a packet with an empty Qoffset list.